The object-state save file (os.txt) grows wrong every time an object state is saved. Looking at the Mirror a second time writes its entry into the file again, so the file ends up with duplicates. A state saved later for a name that is already known is also ignored. The file should list every recorded object exactly once, each with its latest on/off state, no matter how often it is saved. This must hold on the mobile, OSX and default builds alike, so that a loaded game restores what is gone correctly.

Right now SaveObjectState reads os.txt into content once. Then, for every key in objectStates, it calls File.WriteAllText with content plus that one entry. Each write replaces the one before it, so after the loop the file holds the old text plus only the entry for the last key enumerated. Since the last key is usually the most recent name, every call appends that name's entry again. A second look at the Mirror duplicates it. The dictionary also keeps the first state for a name and drops later ones, so even a correct rewrite would save stale values.

I'll make the dictionary the single source of truth. A known name gets its state overwritten instead of skipped. The text is built from an empty string, appending "+1" or "+0" plus the name for each key, and written once after the loop. I could instead keep appending only the new entry to what the file already holds. That still duplicates names and can't change a state that was saved before, so rebuilding the whole file each time is simpler and correct. The same fix goes into all three platform branches, which differ only in path. The trailing read-back into abc stays as it is. The output order follows how the Dictionary enumerates its keys. That is probably insertion order while nothing is removed, but the test depends on it, so I'll note it.

The test should look at the Mirror twice, closing the UI between looks, and then assert the exact os.txt content "+0Backpack+0CoinPouch+0Coins+0Pyjamas+0MirrorHighlight", with each entry appearing once. For that to work, the test host's Mirror needs a MirrorHighlight child set as its highlightObject, so that looking at it records a state at all.